Importing an Oracle DDL script loses the column list of a trigger declared with an UPDATE OF clause. For example, a trigger that fires BEFORE INSERT OR UPDATE OF SAL ON EMP comes into the model with no link to the SAL column. The trigger's key list should name the column it watches, so the model shows which columns the trigger depends on and can emit the UPDATE OF clause again when DDL is regenerated. The round-trip import test should also exercise this case, so it cannot quietly break again.

The dependency-sorting visitor records each element along with a kind number and replays them for a guardian-first visitor kind by kind. Right now triggers are kind 13 and columns are kind 14, so when the persistent store is built, every trigger of a table is written before any of its columns. A trigger's update keys refer to columns. When the trigger is persisted, those columns probably have no model element or unique ID yet, so the Data Modeler KeyList property on the trigger either stays empty or cannot be resolved. That matches what the import shows: the trigger exists and has the "Trigger" stereotype, but it carries no column reference.

The cleanest fix is to swap the two kinds in the ordering, so columns become 13 and triggers 14, and to update the doc comment listing the kind order. It should also say why triggers come after columns. I could instead defer resolving the key list inside the trigger writer, or run a fix-up pass afterwards. Both would add special cases, though, while the visitor already exists to express guardian-before-dependent order. Columns depend only on tables, which still come earlier, so moving columns ahead of triggers breaks nothing. Indexes, unique keys and the other kinds that follow triggers keep their relative order. Siblings within a kind still replay in recorded order, so columns keep their ordinal positions.

One thing still needs a look: whether anything else assumes triggers come before columns, such as a dependent-first visitor or code that indexes these kind numbers directly. The dependent-first path uses the recorded order, so it probably is not affected.

In the Oracle round-trip test I'll change the EMP_BI trigger to BEFORE INSERT OR UPDATE OF SAL. Then I'll assert that the trigger's Data Modeler KeyList equals the unique ID of EMP::SAL. This pins down both that the UPDATE OF column is parsed and that the reference resolves to the actual column element, not just a name. The existing stereotype assertion for EMP_BI confirms the changed trigger text still imports as a trigger.